The customer form in the UI project doesn't build cleanly. It imports WELRONIA.UIProcess.GridViewUtil as a namespace, but GridViewUtil is a class, and it carries several namespace imports that appear unused. The header should compile, keep the grid helpers reachable, and drop the dead imports.

The file's using block treats WELRONIA.UIProcess.GridViewUtil as a namespace, but it is probably a static helper class. A plain using directive cannot name a type, so the compiler rejects that line. The fix is to turn it into a using static import. Then the form's calls to the GridViewUtil helpers still resolve without qualification, and I don't have to rewrite every call site to prefix the class name. Qualifying each call would work too, but it touches far more lines for no gain.

The block also pulls in FaceCore, UI.Reports, and several Models sub-namespaces (CommModels, DictionaryManager, SystemSetting, UserManager, WareHouseManager). These look unused here. Some of them may not even exist anymore, which would also break the build. I need to check that no type in this form depends on them before removing them. Sibling forms in CashManage and Customers import GridViewUtil the same way, so they need the same change. The test that matters is the project compiling with no missing-namespace or missing-type errors, and the grid helpers behaving as before.